The work code tests only use plain ASCII names and details, so nothing shows whether accented text survives a set-then-get round trip through SSR_SetWorkCode/SSR_GetWorkCode and SetWorkCodeEx_Spa/GetWorkCodeEx_Spa. Non-English sites use accented names, so the tests should cover them.

The test currently stores "Repair" with SSR_SetWorkCode, reads it back with SSR_GetWorkCode, and compares after trimming trailing nulls. It does the same with "detail" through SetWorkCodeEx_Spa and GetWorkCodeEx_Spa, checking code and flag alongside the text. Pure ASCII passes through almost any encoding unchanged, so these checks would still pass if the string path narrowed characters to single bytes or mangled multi-byte sequences. The simplest fix is to put an accented character into the existing round trips, giving "Répair" and "détail", rather than writing a separate test.

The TrimEnd('\0') stays, because padding on the returned buffers is still expected. The surrounding checks stay as they are: the 65535 failure, the error code 4 for flag 257, and the delete. If the round trip fails, the cause is probably in how the work code strings are encoded or sized in storage, and that code needs a look. Fixing it belongs to that work, not to this test.